The menu applies a layout modifier per gameplay mode, but the run modes (Tutorial, Revenge, Retrive, Pve) have none. Starting a run in one of them leaves the menu without the right layout. The tutorial's run should use the tutorial's layout, and the other fights should use the raid's.

The dictionary in this menu frame maps ZGameplayModeType values to actions that adjust the layout. Entries like TutorialColorSelected and Raide exist, but the modes a run is actually started in have no entry. A lookup for Tutorial, Revenge, Retrive or Pve therefore finds nothing, and the frame shows no suitable layout. The tutorial's step sets its layout before the run starts, so the Tutorial mode should keep that layout. Revenge, Retrive and Pve are fights that should look like a raid.

Rather than copying the modifier bodies, I map each new key to a lambda that calls the existing entry, _modeModifiers[TutorialColorSelected] or _modeModifiers[Raide]. This keeps a single source for each layout. Because those lambdas index the dictionary only when invoked, the order of initialisation does not matter. The dungeon chest settings gain Pve and Tutorial cases as well, so those modes get obstacle chests. A test should confirm that every run mode has a modifier and that Pve matches the Raide layout.